The Salesforce connector entity files still use the old PelroLor.LANRINIX namespace root. The product is now G4S, and every entity file has to move to PelroLor.G4S. This keeps the connector consistent with the renamed Common and DataSource namespaces and keeps the build working.

This entity file declares its types in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports Common plus the SalesforcePartner, Utils and Services namespaces under the same LANRINIX root. The sibling entity files are moving to PelroLor.G4S, and so are the Common and DataSource namespaces they reference. If this file keeps the old root, its usings stop resolving and its types split away from the rest of the Entities namespace. That probably breaks EntityBase and sObject lookups.

The fix is purely textual. I change the namespace declaration and each using from LANRINIX to G4S, keeping the same structure, with the usings inside the namespace block. I won't add alias shims or keep both roots, because that would only prolong the mismatch. Fully qualified references such as the PelroLor...SalesforcePartner.sObject constructor parameters in other entities, and aliases like SP, need the same edit. I still need to check the rest of the project for leftover LANRINIX strings. A clean build of the whole solution would confirm the change.